The right-click suggestion menu and the as-you-type checking code carry clutter that makes them harder to read and review. There are casts that add nothing, small counts written as hex literals (such as the seven-suggestion limit), temporary variables that just copy fields, and a stray double semicolon. Please tidy these spots so the code states its intent plainly. Nothing should change for users. The suggestion menu must have the same items in the same order, and only the changed range of text should be checked, exactly as now.

The popup handler clears and refills `theCurrentTextComponent.ContextMenu.MenuItems`, but both calls first cast the context menu to `Menu`. The menu is probably a WinForms `ContextMenu`, which derives from `Menu`, so the cast is redundant and only suggests some conversion is needed. I'll drop it and reach `MenuItems` directly. If `ContextMenu` turns out to be declared as some other type, the compiler will say so.

The sizing logic writes its counts as `0x7`, `0x8` and `0x1`, and the suggestion loop guards with `n < 0x7` next to a comment saying "don't show any more than seven." Hex adds nothing here. It makes readers convert the value in their heads, and it hides that the number matches both the comment and the layout comment above. I'll use plain decimals with identical values. The `>= 7` threshold, the `8 + maxNumberSuggestions` size, the `1 + maxNumberSuggestions + theSuggestions.Count` size and the empty-suggestions branch stay numerically the same. Item order must not move, since `OnPopUpClick` relies on Add being last and Ignore All just before it. I'm also not touching the disabling of `menuItems[n+1]`.

`CheckNewText` copies `checkFromPosition` and `checkToPosition` into `frompos` and `topos` and uses `frompos` twice and `topos` once in `Substring`. I'll pass the fields directly. One subtle difference: `checkFromPosition` is now read twice instead of once. That only matters if something changes the field between the two reads inside a single expression. This code probably runs on the UI thread, but it still needs a quick look that no other thread writes these fields. The comment about checking only the widened changed range stays accurate. The `endOfWord = wordIt.Following(pos); ;` line has an empty statement after it. I'll remove it. The `if` body stays the single assignment, so control flow is the same.

I'm not making any other cleanups nearby, such as the "reaally" typo, so the review stays about readability with no behavioural questions. A regression test should show that the menu has the same items in the same order with zero, one, six, seven and more than seven suggestions, with and without Add. It should also show that Ignore All and Add still land in the last two slots, and that a small edit in a longer text sends only the widened substring to `theSpellChecker.Check`.